The shop and currency tests pass bare integers as currency type ids, such as 2 for money and 3 for experience, when they grant money, buy items and check balances. Nobody reading a test can tell which currency is meant without looking it up. If the numbering ever changes, the tests would quietly check the wrong currency. I want every test that names a currency to refer to it by the same named identifier the game code uses for that currency. Test behaviour and assertions should stay exactly as they are.

Right now the test helper GiveMoney calls CurrencyService.AddCurrency with a literal 2 as the currency type. The shop tests then assert balances through Quantity(p, 2) and Quantity(p, 3), and the server-side check calls money.GetQuantity(server, 2) and (server, 3). The intent is clear from context: 2 is the money spent on shop items and 3 is the experience that "Experience Boost" grants. But the numbers say nothing. Assert.Equal(600, Quantity(p, 3)) reads as an unexplained quantity of an unexplained thing.

The fix is to replace each literal with the named identifier the game side already has for it. Money becomes CurrencyTypeId.Primary and experience becomes CurrencyService.ExpId. I am deliberately not adding a private constant in the test class. That would just move the magic number somewhere else and could drift from the real definitions. Using the production names means a renumbering flows straight into the tests. I also keep Quantity's parameter typed as int and leave the helper's signature alone. The named ids probably resolve to the same integer values, so the call sites just read better. I should still confirm that CurrencyTypeId.Primary and CurrencyService.ExpId really are 2 and 3. If either differs, these tests would start checking a different currency, and that would be a behaviour change rather than a cleanup.

The same literal 2 appears in sibling test files. There is the Genrpg grant done through srv.Give, the BuyShopItem server test, and the DomainSerializer copy test. Those should switch to CurrencyTypeId.Primary in the same pass so the suite is consistent. The Vhorse tests need more care. Their currency 2 is that game's own coin, the one the store shows as "Coins". For those I would use the game-specific CurrencyType.SuperbucksId, not the generic primary id, even if the numbers happen to match. The name should say which game's currency it is.

One edge case is the mixed call in the server-sync test. There the client and a freshly constructed CurrencyService on the server both get money, and both are then checked for zero money and 100 experience. Both sides have to use the same identifiers, or the test could pass while comparing different currencies. Another is the insufficient-funds test, which asserts 49 money and 0 experience after a failed purchase. Its literals change the same way, and the expected values stay put.

No new test is needed, since this is a readability and coupling change with identical expected values. What the existing tests must keep pinning down is the same as before. Buying Experience Boost moves the balance from money to experience on both the client and the server store. The result persists into a fresh PlayerRun. A failed buy leaves both balances untouched. The monetization flow leaves the money balance at zero. Running the suite unchanged and seeing it stay green is the check that the named ids map to the old numbers.